The tutorial scripts read awkwardly. In tut07a, MonoBehaviour members are called through a redundant `base.` prefix (`base.transform`, `base.Invoke`, `base.CancelInvoke`). ShowMassage builds two throwaway locals just to pass constant strings to Menus.ShowMessage. The ToDisable loop names its variable `gameObject`, which shadows the component's own property. I'd like this script cleaned up to match the plain style being applied across the other tutorial and mission scripts. Tutorial order, timing, messages and end-of-tutorial behaviour must stay exactly the same, so later changes are easier to review.

tut07a is a step machine driven by an `action` counter. Start snaps Singles.Player to this object's transform and resets the camera. Each case in Update either waits or schedules ActionPlus and message calls. The finishing method sets action to 1000 and cancels pending invokes, so later Updates do nothing. It also bumps PlayerClass.Mission01Progrss and deactivates everything in ToDisable. The problem is only readability. tut07a has no behaviour bug. The `base.` qualifiers add noise because the class doesn't hide transform, Invoke or CancelInvoke. The loop variable `gameObject` reads as if it meant the component's own GameObject.

I'm dropping the `base.` prefix rather than switching everything to `this.`. That matches what I'm doing in tut03 through tut07 and the mission-complete scripts, where bare `transform`, `StartCoroutine` and `gameObject` replace the `base.` forms. The existing `this.action` and `this.AditionalMessageData` stay as they are. They're field accesses, not inherited calls, and changing them isn't needed. In ShowMassage I inline string.Empty and "Tutorial" straight into the Menus.ShowMessage call. I have to keep the argument order: the empty string first and "Tutorial" second, as the locals passed them. Swapping them would move the title into the wrong slot. I rename the loop variable to `target`.

The edge cases are about order. CancelInvoke must still run right after action is set to 1000 and before the progress increment, so no queued ActionPlus fires after the finish. Each case that calls Invoke("ActionPlus", …) and then ActionPlus() must keep that order, because the counter's stepping depends on it. The method-name strings passed to Invoke stay unchanged. In the other scripts, removing `yield break` at the end of the coroutines is fine because falling off the end ends the iterator the same way.

No test harness exists for these scripts as far as I know, so I'll check manually. Play through tutorial 7a and confirm the player spawns at the marker. The message popup must show the same title and body and advance on Ok. The weapon-change flag and key activation must still happen. Finishing must disable the ToDisable objects and raise Mission01Progrss exactly once.